The exchange rate manager's Add button breaks in two cases. For a currency that has no rate yet, there is no current rate to expire, so the new rate cannot be entered at all. When a user adds two rates in a row before saving, the second one does not expire the rate just added. It acts on whatever row happens to be first in the table instead.

Adding a rate should always expire the newest rate the user can see, counting unsaved ones. A currency's first rate should simply be added. The test for this screen should cover both cases.

Today the Add handler takes dsExchangeRate.Tables["ExchangeRate"].Rows[0] as the current rate. It relies on the descending sort applied in UCMoneyType_ValueChanged, and on the currency already having at least one rate row. It passes that row's ExchangeRateID to frmExchangeRateEnter. After the dialog returns Yes, it looks the row up again by ID and sets ExpTime to the new effective time. An empty table makes Rows[0] throw, so a brand-new currency like EUR can never get its first rate. Rows added during the session are probably appended to the end of the table, not placed by the sort. A second add before saving therefore still picks the old row 0, and the rate added first is never given an expiry.

I want to select the rows sorted by EffTime descending at the moment of the click, take the first one if there is any, and otherwise use null. With null, the dialog gets an empty id and the expiry update is skipped. I'll also drop the re-select by ID. Holding the DataRow directly is simpler, and it works for unsaved rows whose IDs may not be settled yet. Sorting by EffTime is closer to what "current" means than trusting the physical row order.

The test needs a small helper that types a rate, sets UDTEEffTime and clicks the dialog's Add. I'll extend the existing flow to add twice before saving. The first dialog keeps its empty-date click, so the messages stay "生效时间不能为空!" followed by "汇率保存成功!". The second dialog enters 7.30 at a later date. The test should then pin four USD rows: the newest is 7.30, the next one expires at eff2, and the one after that expires at eff. It should also insert an EUR MoneyType, reload memoryDB, open the manager for 欧元, add 7.80 and save, then check that exactly one EUR rate exists with that value.

One edge case is two rates with the same EffTime, where the sort picks either one. I'll leave that alone. A related fix in the code table manager replaces ImportRow with Rows.Add(ItemArray) for the TR-mode region. ImportRow of a detached row likely carries no pending state, so the region wasn't saved. A new test there checks that the row shows up in the grid and gets saved.